The app's scenario-mode list has no Berserk mode, although some MSI laptops support it. It should appear only on laptops known to support it, and it must be neither listed nor settable anywhere else.

Two readings in the settings page are also unreliable. The touchpad switch shows a remembered value that starts as "on", not the device's real state, so it is wrong after a restart or when the touchpad is changed outside the app. The AI scenario is marked available whenever a controller object exists, even if the machine cannot actually report its shift mode.

Today `ScenarioProfileIds` lists six scenario ids, and `ResolveScenarioTarget` maps each one to a shift mode and flags. `BuildDefaultProfiles` calls the resolver for every id and assumes it never returns null. That assumption only works because every listed id has a case. Berserk needs shift mode 0xC5, but only some models handle it. The project already has model lists for it, `MsiCenterBerserkModelWhitelist` and `MsiCenterBerserkVerifiedOdvpModels`. I'll gate the new case on those lists.

I could hide Berserk only in the UI, but then `setTempProfileById` would still accept it. A better place for the gate is the resolver: on a model that isn't allowed it returns null, just like an unknown id. The set path then probably rejects it with its existing "未知的情景模式" message, and the profile list skips it. For that, `BuildDefaultProfiles` has to resolve first, drop the nulls, and take the id from `target.profileId`. The model check reads the system model and the baseboard product through WMI. Its answer never changes while the app runs, so I'll hold it in a static `Lazy<bool>` and query only once.

The matching rule follows how the two lists are written. An entry made only of digits is a board code, so it must appear inside the baseboard product string; for example, 2651 matches "MS-2651". Any other entry is a product name and must equal the trimmed system model, ignoring case. A null model is treated as empty, so it matches nothing. Exact matching on names stops a short name from matching a longer, different model. Containment is fine for the numeric codes because the board string adds a prefix.

`BuildAiScenarioProfile` marks the AI profile available whenever `_ec` or `_dataCommands` is non-null. Having an object doesn't mean the shift mode can be read. I'll ask `MsiScenarioModeController.ReadCurrentState(_ec)` instead and treat its `shiftSource` of "unavailable" as not available. That costs one real read each time the profile is built, which is probably fine for a settings call.

For the touchpad, the `_touchpadEnabled` field starts as true and changes only when our own pnputil call succeeds. So it is wrong after a restart, or when someone changes the device in Device Manager. I'll drop the field and read the device itself. A disabled PnP device reports ConfigManagerErrorCode 22, so the query also fetches that property. The device lookup moves into a shared helper that both the setter and the reader use. The reader returns null when no touchpad matches `DirectTouchpadDeviceNameHints`. `batteryChargeLimit` and `keyboardBacklight` already report null for "unknown", and the settings output matches that. The setter keeps its OSD for non-UI calls only, and it no longer has to store any state. Each settings read now runs a WMI query, and the keyboard-hook shortcut also scans for the device and runs pnputil. That work must not block the low-level hook, which is why the shortcut action moves onto a task. I'll also remove the section-divider comments in this file while I'm here.

The tests should call `IsBerserkModelAllowed` directly. A lowercase name like "raider 18 hx a2wj" must pass, to prove the match ignores case. An unnamed model on an MS-2651 board must pass through the board code. A Katana on MS-17L5 must fail. On the test machine, `getProfiles` must not list `default_berserk`, and `setTempProfileById` must reject it with the unknown-profile message. That shows the gate covers both the list and the write.